In ToUpperCase, the two flags that decide how a term gets capitalized are named baseCase and logicHazard. Neither name says what it means, so readers need the comment to follow the logic. They should be renamed so each one states its role: one records that the basis is entirely uppercase, and the other that every word of the basis starts with an uppercase letter. Behaviour must stay exactly the same.

ToUpperCase looks at basis to decide how orig should be cased. The first flag is set to false when the first letter is lowercase, or when any letter inside a word is lowercase. When it stays true, s is rebuilt with every character of orig upper-cased. The second flag is also set to false when the first letter is lowercase, and when the character following a word break is not uppercase. When it stays true and AllowUpperCaseOfTerms() agrees, each word of orig gets capitalized. The names baseCase and logicHazard don't describe any of that. The comment above the declarations has to explain them, and it already uses "Debits" as an example because the names can't carry the meaning.

I'll name them allCaps and titleCase, since those are the two outcomes they select. I'll update the comment so it uses the new names, and I'll touch every assignment and every condition. That covers the initial check on basis[0], both places inside the loop, the allCaps branch, and the titleCase && AllowUpperCaseOfTerms() branch. No control flow changes. The early break on a lowercase letter inside a word still clears only allCaps.

Both are locals, so nothing outside this method should depend on their names. Existing tests ought to pass without being changed. It is still worth pinning three cases. An all-caps basis should give all-caps output. A title-case basis like "Debits" should give capitalized words only when AllowUpperCaseOfTerms() is true. A lowercase basis should leave orig as it was.